The SmartTipContainer constructor wraps its two child `Add` calls in `_ =` discards, as if `Add` returned something worth throwing away. Alongside the wider view-group and pager/indicator work, the container should keep compiling and building the same children in the same order, without the discard noise.

The constructor makes the container size relative to its parent. It then adds two children. The first is a full-size plain View, apparently captured as the scrim, since `_scrim` gets `InterceptTouchEvent` and `TouchEvent` handlers right after. The second is a ViewGroup with `PositionUsesPivotPoint` set, captured through `Self(out _modalContentBag)`. Both `Add` calls start with `_ =`, which only serves to drop an unused return value. The broader change probably has `Add` return nothing now. If so, a discard of a void call no longer compiles, so I drop the `_ =` and call `Add` as a plain statement. Keeping a return value only so callers can discard it would add API weight for no gain.

Nothing else here needs to move. The `Self(out …)` capture runs inside the expression before `Add` is called, so `_scrim` and `_modalContentBag` are still assigned before use. The child order, scrim first and content bag second, stays the same. Other `_ = Add(` call sites in the project probably need the same look. A test should check that a new container has the scrim and the content bag as children in that order, and that touches on the scrim still reach its handlers.